The cylinder drawing still reads each stage result's p-y data through the old `Points` member. The stage results now expose that collection as `PYResponses`, so this code no longer matches. The settlement scale for the cylinder drawing must keep being computed from the same per-point p-y data.

The code starts `YminPY` at the stage's `Settlement_Ymax`. When `Results.StageResults` exists, it loops over the stage's point collection and raises `YminPY` to the largest `y(1)` it finds. The stage result type now calls that collection `PYResponses`, and the lateral pile drawing already reads it under that name. So the old `Points` references here need to move to the new name. I keep the loop bounds, the `Math.Max` accumulation and the `y(1)` index as they are, because this is a rename and not a change in behaviour.

One thing still needs a look. In the lateral pile drawing, the element field on `PYResponses` is set to be read as `Displacement` rather than `y`. If `y` was renamed on that element type, `y(1)` here will not compile and should probably become `Displacement(1)`. The null check on the collection also sits inside a loop whose bound already calls `GetUpperBound`, which is worth checking. A test should confirm that `YminPY` matches the maximum of `Settlement_Ymax` and the response values for a stage that has results.